The phonon dispersion branch exposes its interpolation method as `Density(frequency)`. In fact it takes a distance along the branch and returns a frequency, so both the name and the parameter misdescribe it. The public method should be `Frequency(distance)`, and callers and tests should read correctly.

On the dispersion branch class, `Density(double frequency)` calls `PreparePlot()` and then returns `function.Value(frequency)`. The value passed in is a position along the branch, and the doc comment already says so. What comes back is the interpolated phonon frequency at that position. The name probably came over from the density-of-states code, where frequency really is the input. It makes dispersion callers read backwards. I'm renaming the method to `Frequency(double distance)` and updating the param doc and the explicit `IFunction.Value` implementation that forwards to it. The behaviour stays exactly the same.

I could leave `Density` in place as a forwarding alias. I'd rather not, because it keeps the misleading name alive. Other callers in the project still need to be checked and updated. The existing test at distance 0.25 between the X point (distance 1, value 8) and gamma should still give 2. It now calls `Frequency`, so it pins the renamed method to the same interpolated value.